On the general contact page, tapping the support e-mail address does nothing. The page should open the user's e-mail client with the tapped address filled in, so users can actually reach technical assistance from the app.

SendEmailAddressCommand is built in the view model's setup method, which the old comment calls InitializeViewModel. That runs when the page is shown, after the page has already bound to the view model. Until then the command is null. The binding read that null and is never told that the property changed, because a plain assignment raises no notification. So the e-mail tap, which probably goes through the shared contact view's inherited BindingContext, stays bound to nothing. The smallest fix is to raise OnPropertyChanged for SendEmailAddressCommand right after assigning it. I'll also fix the comment so it explains the notify.

I am not moving the construction into the constructor. The setup here is done when the page is shown, and notifying keeps that order. The lambda still calls ToString on its parameter, so a null tap parameter would throw. The task it returns is discarded, so failures show up only inside EmailHelper. A test should bind first, then run the setup, and check that PropertyChanged fires for SendEmailAddressCommand and that the bound command is no longer null.